The alert banner borrows its timing constants for unrelated purposes. The good-alert sound's volume reuses the fade-out value, and the band's vertical position reuses the fade-in value. Retuning fade timing would then silently change the volume or move the band. Each value should stand on its own, with today's 0.7 volume and 20% height kept.

When an alert is shown, a Good level plays "rifle-power-cell-insert" through ShotEffects.PlayLocal, passing FadeOut as the volume. Other levels call Alarm.Play(). In the drawing code, the band's rect is centred at Screen.height * FadeIn. The comments say these work only because FadeOut happens to be 0.7 and FadeIn happens to be 0.2. So the volume and the screen position are tied to the fade timings. Anyone who tweaks how long the banner fades in or out would also move the band and change the cue's loudness, with nothing to warn them.

I'll replace both uses with literals: 0.7f for the volume and 0.2f for the band fraction. The fade constants then go back to being only about timing. I could add named constants instead, but each value is used only once, and the band comment still says 20%. Behaviour stays the same as long as the constants still hold those values, which I should check. Where FadeIn and FadeOut drive the alpha, they stay as they are. A quick check should confirm the band still sits at 20% height and the Good cue still plays at 0.7.